Gacha ticket item IDs (1000 through 1004) are written as bare numbers in the switch that chooses the money icon for each gacha type. A reader can't tell which ticket a number means. If an ID changes, every copy has to be found by hand. Each gacha type should refer to its ticket by a readable name that is shared with the other places using these IDs.

Right now the switch on Data.gacha_type sets item_id to a literal for each type. NORMAL and the default case get 1000, PREMIUM gets 1001, EVENT gets 1002, DAILY_FREE gets 1003 and PREMIUMX5 gets 1004. That value then goes to HomeStatics.PrizeNameToSpriteName with ePRIZE_TYPE.ITEM. The same numbers are repeated in other switches and in the sprite-name and type-name dictionaries, so they can drift apart. The mapping is also not obvious: DAILY_FREE uses what is really the gold gacha ticket, and PREMIUMX5 uses the super premium ticket.

I'll point each case at a named constant in Network.ItemDef, and use the same names in the other places that hard-code these IDs. GameDef.eITEM also has some of these members, but it would need int casts and doesn't seem to cover every ticket, so plain int constants fit better. The constants have to keep the exact old values, including the default falling back to the normal ticket. Otherwise icon lookups will quietly change. A test should check that each gacha type still resolves to the same sprite name as before.